In the record viewer, the list for picking which record kinds to search does not build properly. Instead of filling in one captioned, unticked check box per kind, it only ticks boxes that already carry a matching code, so a user cannot choose kinds to narrow a search. I want each kind to appear as its own row that starts unticked, so that choosing kinds narrows the list and a saved choice comes back on the next opening. I also want tests around the screen for search rights, saved settings, and the login and logout log.

The kind list is built in `frmEMRViewer` on `sprSelect.Sheets(0)` through the `insertChange` lambda. It takes the row index `ByRef`, a name and a code. Today it never moves that index. It asks `GetCellFromTag` for a cell in column 1 whose tag equals the code and, if that cell is a check box, sets it to True. That body belongs to restoring a choice that already exists, not to building rows. So the rows the caller makes room for probably get no caption, no check box type and no tag, and nothing can be picked from them.

The `ByRef nRowIndex` parameter already says what the lambda is for: it should advance to the next row and fill it. I will follow that signature instead of keeping a lookup by tag. The lambda will step `nRowIndex` forward by one. It will make column 1 a `CheckBoxCellType` with the kind's name as its caption, tag it with the code, and set it to False. Column 2 gets a value of 1, one copy. Starting unticked matters, because a search with nothing chosen should still return every kind. Re-ticking a saved choice is a separate step. It probably happens when the saved default search is loaded, but I still need to check that this path looks cells up by the tag I now set in column 1, or the saved choice will not come back.

The rest of the work is tests in `ViewerSearchTests`. Several controls the tests need are reached by name: `btnSaveDefaultSearchInfo`, `btnCancelDefaultSearchInfo`, `chk묶음출력안함`, `chkJinryoYmdBase` and `btnSetSave`. I will add a small shared helper that runs `Controls.Find(name, True)` and casts the single result. Calling `Single()` makes a test fail loudly if a name is missing or appears twice, instead of quietly working on the wrong control.

The first new test opens the kind panel with `btn선택조회` and ticks "바이탈사인지". After a search it expects exactly "병동기록|" and "바이탈사인지". It then saves that as the default, reopens the viewer, and expects the same two rows. `btn선택취소` then clears the choice, and the next search should give all 6 rows. Saving and clearing the default both raise dialogs, so the test runs inside `DialogAnswer` with OK. The `Finally` block shows the panel again if it is hidden and clicks the cancel-default button, so the saved choice does not leak into other tests. Because `viewer` is reassigned in the middle, `Finally` has to act on whichever viewer is open at that point.

The next test covers a user made without the search right. The chart number should still appear in `txtChart`, but the list stays empty. The settings test ticks both check boxes through `btnEMRSetting`, saves, reopens, and expects both still ticked. Its `Finally` sets both back to False and saves again, for the same isolation reason.

The last test clears the `hosp.loginlog` rows for its user first. Opening the viewer should write one row with `ll_program` set to "EMR뷰어" and no `ll_outdate`. `cmdCancel` should clear the chart and the list. `cmdExit` should dispose the form and fill in `ll_outdate`. The test reads the row after opening and again after exit, and uses `Single()` to pin that there is exactly one log row, not a new one per action.